The folder tree node in the file-selection models still carries a URI-encoding option, an auto-load switch and an expand hook. The rest of the file-selection code no longer works with these: the open-file dialog no longer takes an encoding flag, and the model's folder listing is checked against a success result. A node should be built from just the model. It should fetch its children the first time its child list is read and keep them cached. Walking a slash-separated path with PreloadFolder should behave as it does now.

Right now FolderItem takes the model plus autoLoadSubFolders and useURIEncode. The SubFolders getter creates the collection and calls GetSubFolders only when auto-loading is on. An IsExpanded setter also calls GetSubFolders each time the node is expanded. That helper, and PreloadFolder, pass _useURIEncode as an extra argument to _model.GetFolders and test the result against ServiceResult.OK. Children copy both flags from their parent. The other pieces are moving away from this: the open-file view model is dropping its useURIEncode parameter and its _useURI field. The folder listing is probably now a two-argument call that reports ServiceResult.Success, and its item is probably typed loosely enough that it has to be cast to object[] before OrderBy. All of that needs a check against the model interface.

I'll strip the node back to a single-argument constructor. The fetch goes directly into the SubFolders getter. The first read creates the empty collection, calls GetFolders with FullName, and returns the collection at once. The callback fills it, so bindings see the children arrive through change notifications. A separate helper is no longer needed, because with IsExpanded gone the getter is the only caller. Keeping IsExpanded would leave a second fetch path that nothing drives, and the callback's loaded check was there in part to turn those repeat fetches into no-ops. Children are built with new FolderItem(_model), this node as Parent, Name also used as DisplayName, and sorted by Name.

The shared _subFoldersLoaded flag has to stay. It keeps the getter and PreloadFolder from both adding the same listing. If PreloadFolder has already filled the list, the getter's callback returns early. If the getter has already filled it, PreloadFolder reuses the existing children and does not add them again, even though it still requested a fresh listing. PreloadFolder creates the collection directly rather than reading SubFolders, so it does not start a second fetch itself. Failure handling changes. Before, a failed fetch left the flag unset and a later expand retried. Now the getter never fetches again once _subFolders exists, so after a failure the list stays empty until a PreloadFolder call succeeds.

PreloadFolder keeps its path rules. It splits at the first '/' or '\' only when the index is above zero, so a leading separator makes the whole string one name. Names match case-insensitively under the current culture. Every matching child is followed, and completed runs for each match at the last segment. An empty name falls back to this node when no child matched, and a non-empty name that matches nothing never calls completed. On a failed listing, completed is not called either. FullName is still built once and cached, with a trailing "/" after each level. A while loop over the Parent chain gives the same result as the old do-while, because the loop always starts at this.

Some other code needs a look. Any caller that passes autoLoadSubFolders or useURIEncode will no longer compile. So will anything that binds to IsExpanded, probably a tree view's item container style. Other file-selection view models that build FolderItem roots with the extra flags need the same trim as the open dialog.

Tests should use a fake IFileSelectionModel that records calls and lets the test run the callback. They should check the following. Reading SubFolders twice issues exactly one GetFolders call, for a path such as "a/b/". Children come back sorted and have Parent set. A getter callback arriving after PreloadFolder has loaded the list adds nothing. PreloadFolder resolves "Docs/sub" against children named "docs" and "sub". An empty path completes with the node itself. A failed result logs an error and never calls completed.